When a clustered cache's basic settings are applied from the Details page in the web manager, the configuration the page submits was read from one member of the cluster. The apply then writes that member's cluster TCP port onto every node. A node that listens on its own port ends up with its peer's port. Applying the same configuration from one node's view to each member should change the settings that were edited, such as cache size and eviction. It should leave each node's own cluster port alone, so members do not lose the port they were listening on.

Today, applying basic configuration from the clustered cache Details page sends a full configuration to each member, and the management side's RegisterCache saves it as given. The cluster channel's TcpPort in that configuration is whatever the page read, and the page read it from one member. A cache whose members listen on different ports, listed in the deployment's servers with a port each, therefore collapses onto one port after any edit, even one that only changes the size.

I want to fix this where the configuration is saved, not in the page. Every path that pushes one configuration to all members has the same problem, and the page has no reliable way to know each node's port. Before saving, RegisterCache can look up this node's currently configured TcpPort. If the incoming deployment's servers list contains a node at that port, it keeps that port in place of the submitted one. If the current port is 0, if there is no existing cache or deployment, or if the servers list no longer mentions the node's port, the submitted value stands. A deliberate port change is then still honoured whenever the servers list drops the old port.

The RESP entry has the same shape: a bind-ip read from another member would be written here. For that I want the member to keep its own bind-ip, or an empty one when it has none. That belongs beside the port logic and gets its own management-level test.

The web test should reproduce the real flow. I create a clustered cache with the existing helper and rewrite its config file so the servers list has this node at 15390 and a second node at 15490, with the channel's tcp-port at 15490. That stands for the member the page reads from. I load the list and the Details page, taking the antiforgery token from the page. Then I switch the on-disk tcp-port to 15390 so it is this node's own. The test posts ApplyBasicConfiguration with a size of 48. It waits for the size to land, then asserts the port is still 15390. The size check shows the apply actually ran, so the port assertion is not passing just because nothing was saved.